The device-reading and module-comparison code in this controller class is hard to read. Comparisons between hardware-reported codes and ini module codes carry explicit casts that add noise without changing anything. Several locals have meaningless names such as `dictionary`, `dic`, `diagnosis2` and `diagnosis3`, which hide what they hold. I want these spots cleaned up so the intent is obvious to the next reader: no unnecessary casts and descriptive variable names. Behaviour must stay exactly the same, including module matching, CP module lookup, serial-value assembly and channel diagnosis updates. A sibling file with the same patterns should get the same treatment.

The code compares values read from the hardware with values from the ini data in several places. In `Compare`, `module.CPXIniModule.Code` and `Subcode` are checked against `ciModule.Code` and `ciModule.Subcode`, each cast to `long`. Each CP module's `TypeCode` is cast to `long` before it is checked against `GetCPModule(k/4, k%4).Id`. The CPI refresh path does the same inside the `Exists` and `First` lambdas that look up `iniParser.CPIModules` by `Id`. None of these casts seem to do anything. If the hardware-side fields are a narrower integer type, C# already widens them implicitly to `long` for the `!=` and `==` comparisons, so taking the cast out leaves the result unchanged.

My main worry is the field types, and I need to check them before I trust that. If any of `Code`, `Subcode` or `TypeCode` were `ulong`, comparing it with a `long` would not compile. If one were an enum, it would not compile without the cast either. Either failure would show up at build time rather than as a silent change, which makes this safe to try. Since the casts are only being dropped where widening is implicit, there is no runtime difference. For example, a code read as 0x12 compares the same way with or without the cast. I am deliberately keeping the `(long) val` casts in the read-only parameter loop. `val` is probably the same unsigned 64-bit output the sibling file uses, so there the cast is a real narrowing conversion and cannot go.

The naming problems are separate. The read-only parameter loop collects serial-format values in a map called `dictionary` while it waits for the module serial. Later it iterates that map with an entry named `dic`, which reads like another dictionary. I am renaming them to `serialParameters` and `pair`, which describe the contents and the element. The combining expression stays as it is: the stored value ORed with `serial[1] << 24`, `serial[2] << 32` and `serial[3] << 40`. If the serial read fails, the parameters are still never written.

In the diagnosis refresh, the input-channel and output-channel loops use `diagnosis2` and `diagnosis3`. The suffixes only reflect declaration order. I am calling both `channelDiagnosis`. Each one is declared inside its own `for` body, and the two bodies are sibling scopes, so C# allows the same name in both without a conflict. The output branch still assigns the same value to `ForceOChannels[k]`, `IdleOChannels[k]` and `FailSafeOChannels[k]`. The existing comment about the idle and fail-safe lists needing at least as many entries as `ForceOChannels` still applies. I am leaving that constraint as it is.

The sibling file has the same patterns and needs the same cleanup. That means dropping the `(long)`/`(Int64)` casts on `TypeCode` and renaming `cpis`/`cpi` to `cpModules`/`cpModule`. It also means renaming `data2` to `objectData`. The flag `readRegularParameter` is misleading, because when it is true the code goes on to read the read-only value. I am renaming it to `readReadOnlyParameter`. Doing both files keeps the two code paths consistent.

Since nothing should change behaviour, tests should confirm the outputs are identical. `Compare` should still return false on any code, subcode or CP type mismatch and true when everything matches. An unknown CP type code should still post the "ModuleUnknown" message with that code and leave the CP modules unchanged. Serial-format parameters should still come out as the low value combined with serial bytes 1 to 3, and not at all when the serial read fails. One input and one output channel diagnosis should still reach every list that receives it today.